GetHashCode on this settings type throws when AnalogAudioOutSettings or AnalogAudioInSettings is null, even though Equals accepts nulls there. Such objects cannot be used as dictionary keys or in hash sets. Hashing should succeed and stay consistent with Equals.

Right now GetHashCode calls AnalogAudioOutSettings.GetHashCode() and AnalogAudioInSettings.GetHashCode() directly, and the comment already admits this throws on null. Equals treats null in those properties as a legal value, so an instance can compare equal to another and still blow up when hashed. That breaks the contract hashed collections rely on. The fix is to hash a null member as zero and leave the rest of the scheme alone. The first hash still rotates left by two bits before the second is added, so swapping the two values still changes the result, and hashes of non-null instances stay the same.

I cast to object before comparing with null. The property types might overload ==, and the cast keeps the check a plain reference test. Tests should check three cases: hashing succeeds when either or both members are null, two instances that Equals calls equal with nulls get the same hash, and a fully populated instance hashes exactly as it does today.